The Boomi agent's actions controller overrides endpoints from the generated action controller base that the base apparently no longer declares in the same form. The Clear Failed Runs action and the account details lookup for the edit control need to keep working, with the controller still building.

Right now ClearFailedRuns is a public override of a base member, and GetAccountDetailsForHostControl is a public override of a base method with that name. The generated base controller these rely on has probably changed. I think it no longer declares ClearFailedRuns, and it probably exposes the account details hook as a protected GetAccountDetailsViewModelAsync with the same resourceName and applicationName parameters. The base may now own the public route itself and call into that hook. I still need to check the generator output to confirm this.

So ClearFailedRuns becomes an ordinary public action that declares its own routing, with HttpPost and Route("clearfailedruns") next to the existing NoCache. The account lookup turns into the protected override and keeps its body. Other partial files are removing actions and unused usings at the same time, so each partial has to agree on the same base class. Tests should check that POST to clearfailedruns still reaches the handler and that the edit control's account details request still returns the same view model.